In the console, six menu entries do nothing when clicked: Print Layouts, Print Mappings, Print Links, Watchdog, Sister Systems and Key Components. The click handlers that check permissions and open those admin screens exist, but nothing appears to connect them to the menu items. Administrators with the right permissions cannot reach these screens from the menu at all. Each of these entries should run its permission check and open its admin form as a child of the console, the same way the Recipe, Output Mappings, Environment and Cycles entries already do.

Each of the six handlers, mnuPrintPrintLayouts_Click, mnuPrintPrintMappings_Click, mnuPrintPrintLinks_Click, WatchDogToolStripMenuItem_Click, mnuToolSisterSystems_Click and mnuKeyComponents_Click, is a Private Async Sub. Each awaits DataservComponents.LoginScreen.HasPermissions with its own permission name, such as "AdministerPrintMappings" or "AdministerWatchdog". If that returns true, the handler calls the matching ShowAdminForm_* method. None of them has a Handles clause, so the compiler ties them to no event. Unless something else wires them with AddHandler, and I need to check the designer and the form's load path for that, they never run. That fits the symptom of dead menu entries. My guess is that the designer-side wiring was lost, but the fix does not depend on knowing how.

The other handlers in this form, such as mnuOutputMappings_Click and mnuCycles_Click, are bound with Handles on the menu field. I want these six wired the same way so the form stays consistent. I'll add Handles PrintLayoutsToolStripMenuItem.Click, PrintMappingsToolStripMenuItem.Click, PrintLinksToolStripMenuItem.Click, WatchdogToolStripMenuItem.Click, SisterSystemsToolStripMenuItem.Click and KeyComponentToolStripMenuItem.Click. I could instead add AddHandler calls in the constructor or Load. That would split the wiring across two styles, and it is easier to miss when someone edits the designer again. Alongside this, the older handlers in the other file are being moved onto the shared ShowAdminForm_Recipe, ShowAdminForm_OutputMapping and similar helpers. After that, every menu entry ends up following the same pattern: a permission check, then a helper call.

There are two things to verify. First, Handles only compiles if each of those menu items is declared WithEvents, which designer-generated fields normally are. I should confirm the exact field names, including the lowercase "d" in WatchdogToolStripMenuItem. VB is case-insensitive, so the casing difference from the method name is harmless. Second, if any AddHandler for these events does exist elsewhere, adding Handles would make the handler fire twice. The user would get two permission prompts and possibly two instances of the form, so any such line has to come out. Because the handlers await before opening the form, they resume on the UI thread, and the ShowAdminForm_* call stays safe to make there.

A test should click each of the six menu items and check three things. The matching permission is requested exactly once. The admin form opens as an MDI child when the permission is granted. Nothing opens when it is refused. The exactly-once check also guards against a double subscription creeping back in.